Ticks set in the Guru message filter dialog do not survive leaving the menu. When the main window applies its configuration, both filter lists come back from the saved state and the user's choices are lost. The choices should persist and show as ticked when the dialog reopens.

Right now the close handler rebuilds GuruCom.ListFilterAGC_MESSAGES_E and GuruCom.ListFilterAGC_MESSAGE_STEERING_MESSAGE_E from the checked items in memory and then closes. When the menu is left, the main window applies the settings, and that probably reloads both lists from text files under AppState.DataDirectory. Nothing writes those files here, so the edit is overwritten by whatever was stored before. The simplest fix is to save both lists, as bytes via FileFuntions.SaveBytesToFileTxt, to the same files the loader reads, just before Close(). I could change the apply step to stop reloading, but other paths probably rely on it, so persisting at the source is less invasive. I still need to confirm the exact file names the loader uses.

A test should open the dialog from the reventa menu (teclaConfIbTdLight29). It should tick item 1 in listMessages and listSteering, close, and apply the configuration. Both lists should then equal { 1 }. Reopening should show item 1 still ticked in each list. Unticking, closing and applying again should leave the message list empty.